Opening the graph's context menu before the graph has been drawn for the first time crashes, because translating the menu items requires the graph object. The menu should open anyway, with items left untranslated until the graph exists, rather than throwing.

Inside the loop over context menu items, each item's name is lowercased and prefixed with "zedgraph_". The result is passed by ref to Slovnik.PrelozSlovo, which is reached through m_graf.Grafy.Uzel.Strom.CadView, and the translated text is then put into item.Text. The comment says m_graf must already be set by KreslitGraf. Nothing enforces that, so if the menu is built first, dereferencing m_graf throws a null reference.

I'll skip translation for each item with a continue when m_graf is null, so the items keep their default text. I could try to force KreslitGraf to run first, but the menu-building path shouldn't depend on drawing order. Guarding locally is the least invasive fix. The later links in the chain (Grafy, Uzel, Strom, CadView) could probably be null too, and that still needs checking. A test should build the menu with m_graf unset and confirm it doesn't throw and the item texts are unchanged.